Our view models have no shared way to call a service in the background and handle its result on the UI thread. Every screen repeats the busy indicator, the thread switching, the forwarding of expired login (31) or insufficient user level (32) to the network helper, and the check for an update that changed no rows. I want one base-class helper for this so screens such as cloud sync stay short and behave the same way.

Today `ProcessUserRetcode` sits in the part of the view-model base that holds the top-message helpers. It only forwards codes 31 and 32 to `NetWorkHelper.ProcessRetcode`. I'm moving it next to `Window`/`ViewFromView`, which is probably another part of the same base class. The new call helper goes there too, because `NetWorkHelper.NetWrok` needs the owning window. That means `GalveLor.RetModels` is imported in this file and its now-unused import is dropped from the other one. Callers such as the new cloud-sync view model keep calling `ProcessUserRetcode` unchanged.

I prefer to build the helper on `NetWrok` rather than a bare `Task.Run`, so it keeps that helper's existing behaviour. Its callbacks may arrive off the UI thread, so success and failure are wrapped in `Dispatcher.Invoke`. `SetBusy(true)` runs before the call, and `SetBusy(false)` runs in the completion callback. On success, `Data` being an int equal to 0 goes to `noChanged`. Any other data, including non-int data, goes to `ok`. On failure, 31 and 32 bypass the caller's `failed` and go to `ProcessRetcode`. The trailing `false` argument to `NetWrok` still needs a look to confirm its meaning.

Tests should pin down four things: the zero-count routing, that 31 and 32 never reach `failed`, and that busy is cleared on both the success and the failure path.